The stocktaking sheet report (the first stocktaking printout) has no data source in the printing form, so it prints nothing for the chosen stocktaking. Users need it to list, for the current stocktaking and its warehouse, either the lines already counted on the sheet or the indexes with their book stock on the stocktaking day. The "show" choice should decide which: indexes with stock, indexes with turnover, all indexes, or the entered sheet lines (all, or only those with a quantity), optionally narrowed to one sheet number. The selected sort order must apply. Without this, counters have no sheet to work from.

The switch that picks the rows for each report has branches for the sales reports (returning LinieSprz()) and for the control reports such as ZestKontr_1FAbezWZ. ZestInw_1Arkusz has no branch, so the stocktaking sheet gets no rows. I need to build its table from the current record: currID is the stocktaking ID and currShortID is the warehouse number.

First I work out the reference day. I read COALESCE(DataInw, DataRozp) from tblInwWykaz for that ID. If the date is missing, I fall back to today. Stock is then the sum of IloscZnak over LinieMag() rows for that warehouse (Nr_Mag compared as a string) dated before the start of the next day, so that documents from the stocktaking day itself count. I could compute stock in SQL, but reusing LinieMag keeps the signed-quantity logic in one place. The row source depends on cbPokaz1. At index 4 and above, the source is tblInwSpis joined to tblKartOp, ordered by sheet and line number, and it carries NrArkusza, LP, Ilosc_Fakt, Cena and NrPartii. Below 4, the source is the whole tblKartOp. In both cases I add a decimal Stan column and fill it per WK and Indeks. WK is compared through Convert.ToString so that a DBNull or a type mismatch does not break the match.

The filters follow the options. Index 1 keeps rows with non-zero stock. Index 2 keeps indexes that have any line in the period, even if their stock nets to zero. Index 4 keeps rows whose Ilosc_Fakt is non-zero, read through Kwota so that nulls are handled. Index 0 and index 5 (probably the "all" options) keep everything. A sheet number typed in cbPokaz3 applies only to the sheet-line modes. Wybrany(k) still applies the common index filters. Sorting uses cbKolejnosc: index 1 sorts by Indeks, anything else by Nazwa. Because that sort runs last, it replaces the SQL ORDER BY. The result goes back through DoTabeli(dt), like the other branches. The per-row Where over linie is quadratic, but the lines are already narrowed to one warehouse and to dates up to the stocktaking day, so I accept that for now.

A test should check these points. Stock on the stocktaking day must include that day's documents and exclude the next day's. When DataInw is null, DataRozp must be used. Mode 2 must list a zero-net index that has movements, and mode 1 must drop it. The sheet-number filter must be ignored below mode 4. A sheet line whose index is missing from tblKartOp must still appear, with empty card fields. The report layout probably also needs a check that it binds to these column names.